The PDF font utilities no longer build against the iTextSharp version the project now uses. Type and member names such as `PRIndirectReference`, `PRStream` and `PdfName.TOUNICODE` are spelled differently there, and `CMap` now lives in another namespace. The project should compile again, and CMap lookup by font name should behave as it does now.

`GetCurrentCMap` takes the current font name and strips the "/" from it. It resolves that name to an indirect reference through `iTextFontUti.GetDocumentFontRefFromName`, then passes the reference to `GetCMapFromFontRef`. Both helpers are declared with `PRIndirectReference`, which the new library spells `PrIndirectReference`. The helper file also uses `PRStream` and the upper-case `PdfName` constants, which change in the same way. `CMap` and `CMapParser` are now found under `iTextSharp.text.pdf.fonts.cmaps`.

I could add aliases or wrappers to keep the old names. Renaming at each use site is simpler and keeps the code in line with the library. So I change the local variable type here and add the cmaps `using`. The helper signatures change to match, and the other consumer file gets the same `using`. Other users of the renamed types probably need a look too. A test should read a known Type0 font with a ToUnicode entry and check that the returned CMap is the same as before.